Deleting or clearing saves that are kept in memory does nothing today. After a delete or a clear, the save can still be loaded. Delete should remove the named memory save and Clear should remove all memory saves, just as they do for disk and PlayerPrefs. Otherwise stale data survives and tests leak state into one another.

In SaveGamePro, the SaveGameLocation.Memory case in the delete path is an empty break with a comment saying nothing is on disk, so nothing is removed. The Memory case in the clear path is also an empty break. But memory saves do exist: they are held as buffers in SaveGameStream.m_Memory, probably keyed by the file path, since that is what a load looks up. So a deleted key still loads and a clear leaves every buffer in place. The fix is to remove settings.file.filePath from m_Memory in Delete and to clear m_Memory in Clear. Each of these is a single call in the existing switch case, with no need to rebuild the store. I also update the comments so they stop saying there is nothing to do.

The existing test already saves 7 under "kept" in memory and loads it back with LoadIfExists. I extend it to delete "kept" and expect the default of 0. Then I save again, call Clear, and expect 0 again, so that both paths are checked with the same memory settings. I should still check whether Remove on a missing key is harmless for the m_Memory type, because deleting a save that was never written should not throw.